Several helpers in Module1 are hard to read. They use throwaway return-value variables, one-letter names such as e, p and h, redundant casts, and if/else blocks that only store true or false. This makes it harder to review the allocation, unwind, HRESULT and handle logic. Please make these helpers read as ordinary hand-written C# with descriptive names and direct returns. Behaviour must not change in any way. That covers the HRESULT mapping, the allocate-construct-unwind pattern for the document and view, the style masking after the base call, the numeric check, and freeing the handle slot.

The helpers work but read badly. ConvertToHResult, IsDocumentLoaded and PreCreateClaimMasterView each declare a TreturnValue local, assign it and return it at the end. IsNumeric does the same with _temp_TreturnValue around a condition that is already a bool. CreateClaimMasterDoc and the view factory name the raw allocation e, the success flag p and the result h. That hides the one thing worth understanding there: the flag is set only after construction returns normally, so the finally block can free the raw block. The handle-freeing routine also goes through two locals, h and p, just to cast and call Free.

My approach is a straight rename and reshaping with identical semantics. The factories get memory, constructed, and document or view. The branches return directly, IsNumeric returns its condition, and the declaration of sIdx takes its initializer. I am keeping the try/finally and the constructed flag rather than reshaping it into a catch-and-rethrow. The existing comment documents that pattern, and it matches the unwind-delete call, which takes an OperatorDelete delegate plus the pointer. I also keep the explicit if/else in ConvertToHResult and IsDocumentLoaded instead of a ternary, so the comment about keeping the low 16 bits and setting 0x80070000 stays next to the branch it explains. Other files in Module1 are getting the same treatment, with names like handle, slot and distance, so the naming here should be consistent with them.

Each cast change needs a check. In the factories, @new( ( uint) 220 ) becomes @new( 220 ). That is fine because a non-negative int constant converts implicitly to uint. Passing memory where the code wrote (void*)e also works, since any pointer type converts implicitly to void*. In ConvertToHResult, returning (int)nError and (int)((nError & 0xFFFF) | 0x80070000) gives the same bits as casting the uint local at the end. The condition stays (int)nError <= 0, so zero and values with the high bit set still pass through unchanged. In PreCreateClaimMasterView the order has to stay as it is. EditViewPreCreateWindow runs first, its result goes into result, and only then is the style int at offset 32 masked with -1048705. As the comment warns, masking first would let the base call put the bits back.

In the handle-freeing routine, folding the IntPtr into the cast doesn't alter what is read or freed. It still reads a 32-bit int from the slot, frees that handle and then zeroes the slot. The comment notes that a zero slot is still cast and freed. This pass leaves that unchanged, because it is only about readability. Whether a zero check belongs there is a separate question for later.

Nothing outside these bodies should need to change. The signatures, the internal/unsafe modifiers and the callers stay the same. The comments about the flag, the mask order and the handle slot need their wording checked so they still match the new names.

Tests should pin down the behaviour that this reshaping could plausibly break. For ConvertToHResult, 0 should map to 0, 2 to 0x80070002, a value above 16 bits should lose its upper bits before the facility is applied, and a value with the high bit already set should come back unchanged. For IsNumeric, check the boundaries: '0' and '9' are true, while '/' and ':' are false. IsDocumentLoaded should return 1 or 0 depending on the base call. For the factories, a constructor that throws must still trigger the unwind delete on the raw block, and a normal path must return the constructed pointer. The style mask must still apply after the base call's changes.